The cloud-broker WhatsApp provider still refers to several supporting types under their old Velrato-prefixed names: the "no account token" source used for the direct Wasender provider, the session log entry built when reading a log page, and the broker answer returned by the transport. Those types are now under the Sila prefix, so this file no longer lines up with the rest of the codebase and probably will not build. The provider should use the current type names and behave exactly as it does today.

Today the provider's constructor builds its direct fallback as a SilaWasenderWhatsAppProvider but passes it a VelratoWhatsAppNoAccountTokenSource. ReadLogPage returns a SilaWhatsAppSessionLogPage but fills it with a list of VelratoWhatsAppSessionLogEntry objects. The send path declares its transport result as VelratoCloudBrokerAnswer. The rest of the code is being moved between the Sila and Velrato prefixes in the same sweep, so these three references point at names that are being retired. The mix is already visible inside single methods, for example a Sila page type holding Velrato entries.

The fix is a plain rename at each use site. I am not adding aliases or adapter types. Everything else stays as it is. ReadLogPage still throws ResponseInvalid when the items array is missing or any item is not an object, and it still maps id, whatsAppSessionId and eventType the same way. The send method still throws WA_BROKER_NOT_AVAILABLE when there is no transport and still serializes the payload with Formatting.None. The class itself keeps its VelratoCloudBrokerWhatsAppProvider name. Renames in other files are going both ways, so I will not assume which prefix "wins" for any given type. I will take each name from where that type is actually declared now.

Other work goes with this. I need to confirm that the Sila-named token source, log entry and broker answer types exist with the same members: Id, WhatsAppSessionId, EventType and the rest of the entry initializer. I also need to check that the transport interface's SendAsync returns the renamed answer type, or the await assignment will not compile. Tests that cover parsing of log pages, including rejection of malformed items, and broker send and cancellation behaviour should keep passing unchanged. A build over the whole solution is the main check.